The sample measured-values test checks the Ca result and saving it, but nothing checks that each result row shows its parameter's unit. The conductivity row should read "µS/cm" (unit 3100), so a broken unit lookup would go unnoticed today.

The test opens the measured-values view for a sample and reads the results grid. It finds the Ca row by KnownFields.SampleAnalysis.ParameterId, asserts the value is 80.0, edits it to 95.0 and clicks buttonSaveMeasuredValues. It then queries the stored value. Nothing looks at the unit column, so a regression in how KnownFields.Parameter.UnitId is resolved to display text would pass silently.

I'll add the check inside the existing test, after the Ca value assertion and before the edit. Doing it there reuses the same grid state and avoids setting up a new sample. I find the conductivity row with Single rather than SingleOrDefault, because that row must exist. I compare the cell's Text, not its Value. Value is probably the raw unit id, and the displayed name is what matters here. A short comment notes that the expected unit id is 3100. The assertion depends on the "µS/cm" character encoding in the source matching the stored unit name. That is worth a look if the assertion fails.